In the full-scale parameter dialog's write handler, the local that holds the parameter name and value is called `array`. That generic name hides what it carries. It should be renamed to match the dialog's FAMA naming, with no change in behaviour, so the code reads clearly next to the caller's channel-based naming.

Right now btKEY_WritePara_Click builds a two-element string array from textBox_FAMA and textBox_FAMAValue and passes it to FormFullPara_EventCallback with "FULL". If either box is empty it shows the "请配置参数..." message instead. The dialog stays open after the event is raised. None of this needs to change. The problem is only the name `array`, which says nothing about the contents. I'll call it xFAMA so it matches the text boxes and the x-prefixed style used elsewhere.

On the caller side, userCmd_FM_Set's parameter is called xAddr, but it is really the channel that gets stored in mParaFullFlag before callback_FromFullPara runs. Renaming it to xCh there keeps the two sides consistent. Both renames are local, so there are no other references to update. A test should only confirm the callback still receives "FULL" with the same two values, and that the empty-field check behaves as before.